Test teardown is inconsistent across the test classes. Some classes stop the queue's player and timers before closing its window, and others just close every open form. A second window with its own libmpv player, such as the Player window, gets no such care. The new playback tests open exactly those windows. I want one shared teardown that stops every open window's timers and destroys its player before any window closes, so a test run never brings down the test host.

This class's Dispose now special-cases the queue. It disables only timerSeconds, reads _mpvHandle, calls _mpvTerminateDestroy on it, and zeroes the handle through reflection. Then it closes every open form. Another test class does something similar but adds timerWait to this one's list and sends a "stop" command instead. The rest only close forms, or just the queue. None of them handle a formPlayer, which the playback tests open from the queue and which probably embeds its own mpv.

I want a single CloseAll on the Forms helper that walks Application.OpenForms. For each form it disables every System.Windows.Forms.Timer field it finds by reflection. If the form has a non-zero _mpvHandle, it terminates the player and zeroes the handle. Only after that first pass does it close the forms. That way the cleanup reaches whatever windows a test leaves open, instead of naming fields per form. OpenQueue should call it as well, and a shared Any binding-flags constant tidies up Field and Call. Dispose here then only needs CloseAll followed by removing the temp directory. A test should confirm that leaving both the queue and the Player open, with clips loaded, tears down cleanly.